The tray app's service wrapper misbehaves in three ways. When the named service isn't installed, it still reports itself as installed. Two restart requests made close together can both start a restart. And a restart asked for from the window's thread can hang if the monitor is at that moment delivering a status change that waits on the window. I want a missing service reported as not installed, only one restart running at a time, and a restart asked for from the UI to go ahead instead of freezing the tray app.

The constructor wraps creation of the ServiceController in a try and sets _isInstalled to true on success. But the ServiceController constructor doesn't look the service up, so the catch never fires for a missing service. I'll read Status right after constructing, since that lookup throws when the service is absent. In the catch I'll also null out _service, so nothing holds a controller for a service that doesn't exist. I still need to check how State and the other members behave when _service is null. A test should assert that IsInstalled is false for a name like "NoSuchService".

Restart checks _isRestarting under the lock, but the flag is only set later inside HandleRestart, once the task runs. Two calls that both arrive before then each start a task. I'll set the flag in Restart, in the same locked block as the check. I'll keep the assignment in HandleRestart so that a direct call to it still marks the restart, and I'll update its comment to say so.

The deadlock comes from CheckServiceState raising ServiceStatusChanged while it holds lock(this). The handler in the app marshals to the form with Invoke, so the monitor thread waits for the UI thread. If the UI thread is meanwhile in Restart, it waits for that same lock. I'll record the new status inside the lock, still refreshing and updating _status there, and raise the event after releasing it. The handler itself also needs to cope with the form being closed: it should read _form once and swallow the InvalidOperationException that Invoke throws. A test should block the window's thread while the service stops, then call Restart from another thread and check that it returns promptly and the service comes back to Running.